When the app is swiped away from recents while connected, the alarm service keeps receiving alarm data from the old subscription. Alarm notifications keep appearing after the task is removed, and a restarted service may be subscribed twice. After a swipe-away, no more alarm notifications should be posted.

When the state is Connected, the service fetches the alarm task with AlarmTaskExt.GetAlarmTask and attaches HandleOnAlarmData to OnAlarmData directly. It never stores that task in mAlarmController. HandleStateChanged unsubscribes through mAlarmController, so this subscription is never removed. The task-removed cleanup only detaches the machine StateChanged and settings handlers before StopSelf. The alarm task probably outlives the service, so the handler keeps firing after the task is removed and can fire twice once the service starts again. The fix is to store the task in mAlarmController before subscribing, so the existing unsubscribe path in HandleStateChanged can reach it. In OnTaskRemoved, I detach HandleOnAlarmData and null mAlarmController, guarded against null because the service may never have connected.

The test should cover the full cycle. Remove the task while connected. Start AlarmService again and check that a new alarm still produces a notification. Remove the task a second time, change the alarm id on the server, wait, and assert that no "Notification 2" appears on screen.